The season enum values in the scene controller are changing to lowercase names (spring, summer, fall, winter). The tree leaf background still refers to the old uppercase names, so it no longer compiles. It must keep picking the correct leaf colour for each season after the rename.

Right now ChangeColor switches on StickTogetherSceneController.currentSeason using the uppercase members SPRING, SUMMER, WINTER and FALL. It writes one entry of targetList into the PackedSpritePixels colour: index 0 for spring, 1 for summer, 2 for winter and 3 for fall. Once the enum uses the lowercase names, these case labels won't resolve. The fix here is simply to rename the labels.

I could collapse the switch into targetList[(int)season], the way STGround now indexes its position array. But the ground relies on enum order, where fall comes before winter, and this list puts winter at 2 and fall at 3. Indexing by enum value would swap the fall and winter colours, so I'll keep the explicit switch and leave the mapping as it is. Any other references to the old uppercase names elsewhere in the project probably need the same rename, and that still needs a look. A test should set each season in turn and check that the component receives the matching list entry, with fall and winter especially not swapped.